When a project is copied, the copy's list-type package attributes still point at the same data dictionary (domain) as the source project. Deleting the attribute in the source project, or editing its values, then breaks or changes the copy. A copied project should get its own independent set of list values, so that later changes to the source leave the copy's list intact.

Today the project copy clones the package template attributes, including each attribute's Domain name. The domain itself is a shared DataDictionary row, so the source and the copy refer to one dictionary. Deleting the source attribute probably removes or orphans that dictionary, and the copy's list goes with it. In the copy service, before ApplyAsync and the save, I will walk the copy's attributes that have a non-null Domain. For each, I load the values of the dictionary with that name and add a new DataDictionary under a fresh Guid name that holds copies of those values (Value and DisplayOrder). Then I point the attribute at the new name. A project with no PackageTemplate has to be handled with a null-safe fallback to an empty sequence. A deep clone per domain is simpler than reference counting on delete.

The copy test should create a list attribute (type 5, values ["a"]) on the source and copy the project. It then deletes the source attribute through api/Project/package/attribute/{id} and reads the copy's attribute "L" to get its domain. Finally it checks that api/Data/domain/{domain} still returns "a" as the first value.